Tests need to wrap the device-side signal channel bridge model in the managed bridge and check that connections made through the proxy show up on the device. The native-pointer constructor's access level must be consistent with its native parameter type.

Today `OmneoNetworkSignalChannelBridge` has a `protected` constructor that takes a `global::OmneoNetworkSignalChannelBridge*` and passes it to the `OcaNetworkSignalChannel` base. The device-side model now declares that native struct as `internal`. A protected member is visible to subclasses in any assembly, so it cannot expose an internal parameter type. That is an accessibility conflict. Making the struct public would leak a native handle type into the public surface. Making the constructor `internal` would let any code in the assembly call it, not just subclasses. `private protected` is the fit: only derived classes inside the assembly, or probably a friend test assembly, can wrap a native pointer. The protected parameterless constructor stays as it is for everyone else.

The test subclass builds on `model.New<...>()` and sets `ShouldDeleteNative = false`, because the model owns the native side. The test then drives the proxy. `StartSending` and `StartReceiving` should return OK, and the local bridge should then report `IsConnectedTo` for the host it receives from. `StopSending` for a host that was never sent to should return ParameterError. After everything is stopped, `IsConnectedTo()` should be false.